The local SQLite store is only tested with the simplest transactions. The unfinished-transaction round trip covers one save of a one-line sale. The offline-posting path covers a sale paid by one card. Real tills re-save a parked sale after the cashier changes it, and they take split payments such as card plus cash. A store bug in either case would go unnoticed. I want the tests to prove two things: a changed sale that is saved again reads back with its new total and quantities, and an offline transaction with several tender lines keeps every payment, in line order.

Today the unfinished-transaction test builds a sale for item "40000" with gross 5, adds an income/expense line tied to "TENDER-1" and a card payment, and saves it once. It then checks that the read-back has a single sale line for that item. The offline test posts a cola sale with one card tender and reads back that tender's card number and authentication code with Single(). Neither test exercises the paths where a store is most likely to go wrong: a row that was written, removed and written again, and a child table with more than one row per transaction.

For the unfinished case I follow what the till does when a parked sale changes. I add another "40000" line, call DeleteUnfinishedTransaction with the sale's Id, then save again under the same Id. After that the read-back should show gross 7.5 and a total quantity of 3. I check the sum of SaleLines quantities rather than a line count. Whether the new unit lands on a new line or merges into the existing one is the sale model's business, not the store's. The existing checks on the income/expense line and the masked card number stay in place. So after the re-save, the related rows must still come back exactly once and must not be doubled or lost.

For the offline case I add a second PaymentLine, line number 2: a cash payment of 1 using tender "1" for store S1, terminal T1, staff 101. The read-back can no longer use Single(). The store probably returns rows in whatever order it likes, so I order the tenders by LineNumber before checking. The card tender must still have "****1234" and "A1", and the cash tender must have amount 1. The rest of the test, with the email update, the mark-as-posted call and the email-sent call, stays as it is.

If either new assertion fails, the fix belongs in the store's save or read code. That still needs a look. A related check for price lookups within a transaction is being added alongside these tests. It confirms that a checked item is not left in the sale total.